In AnimationController, the private field holding the previous animation state is called `_priventState`, a misspelling that makes the code harder to read and search. Rename it to a clear name, and keep the public `PriventState` property and all behaviour unchanged so that callers keep working.

AnimationController stores the state it is leaving in `_priventState` when `ChangeState` runs. The Complete callback of a non-looping entry uses that field to return to the previous state when `returnToPrevType` is set. The name is a misspelling of "previous", so anyone grepping for "prev" misses it. I'm renaming the private field to `_prevState` and updating its three uses: the backing for the `PriventState` getter, the assignment at the top of `ChangeState`, and the Complete callback.

I'm leaving the public `PriventState` property name alone. Other files probably reference it, and renaming it would ripple beyond this one. That rename could happen later with an obsolete alias. Because the field is private, nothing outside the class depends on its name, unless something reaches it by reflection or through serialization, which still needs a look. Behaviour stays identical, so a test only needs to confirm that `PriventState` still reports the prior state after `ChangeState`.